The activity entity wrapper code is full of redundant casts. Revisions are cast to IDiagramElementRevision just to read SubtypeName. Revisions are cast to IElementRevision to read Id, Version, Name, StereoType or AllProperties. Node and lane references are re-cast with `as` to the type they already have. This makes the accessors hard to read and hides whether the types really line up. A wrong interface would only fail at run time, not at compile time. I want these members read directly through the declared types, with the same results for every accessor.

Each typed accessor in this class follows the same pattern. It takes `otherEnd`, returns null if it is missing, and binds it to `temp`. If `temp` is null, it queries the entity again by `Id` and `ContextRevisionPointId`. It then compares `SubtypeName` against a full wrapper type name such as `...ActivityActionNode` or `...ActivityLane`, and returns a new wrapper or null. Today `temp` is produced with `otherEnd as IAbstractDiagramNodeRevision` (or `IAbstractDiagramLaneRevision`). `SubtypeName` is read through an explicit `(IDiagramElementRevision)` cast. The diagram accessor near the top has the same cast on its `SubtypeName` check.

These casts add nothing. The revision interfaces probably already inherit `SubtypeName` from `IDiagramElementRevision`, so the member can be read directly. In the same way, `otherEnd` already has the node or lane revision type, so the `as` conversion does not change the type. It would be cleaner to drop each cast and let the compiler check the member access. If a type ever stops deriving from the interface that carries `SubtypeName`, the build breaks instead of throwing `InvalidCastException` at run time.

I considered keeping the casts and only shortening the namespaces. That would leave the real problem in place: the code would still state conversions that the type system can check itself. Plain `var temp = otherEnd;` is enough. It keeps `temp` assignable from the `QueryEntity<IAbstractDiagramNodeRevision>` (or lane) result, and it can still be passed to the wrapper constructors. That assignment only compiles if the static type of `otherEnd` matches, so the build confirms the assumption. The same clean-up applies to the sibling wrappers: `ActivityControlLinkRevision` and its `Id`, `Version`, `Name`, `StereoType` and `AllProperties`, the region and lane-node-reference factory methods, the diagram node lookup, and a node wrapper's `Name` and `StereoType`. I also want to drop the needless `(object)` on the session null check in the `ActivityControlLinkRevision` constructor.

There is one edge case I need to be honest about. Once `temp` is simply `otherEnd`, and `otherEnd` has already passed its null check, the `temp == null` fallback query can no longer run. Under `as` it could have run if the reference carried a different runtime type. If `otherEnd` is statically the node or lane revision type, the `as` could only have been null for a null `otherEnd`, which was already handled. So behaviour does not change, but I should check the declared type to be sure. The comments about reloading "when the reference does not already carry a node revision" then describe a branch that never fires. They should be reviewed, along with whether the query line should stay. I leave the diagram accessor's own binding of `temp` as it is and only touch its `SubtypeName` read.

The wrappers still decide everything from the exact, case-sensitive subtype string. I keep those literals byte for byte, including the ones split across two concatenated parts in the region and lane-node-reference factories. For a given reference, at most one typed node accessor should return a wrapper. That guarantee depends only on those strings, not on the casts.

Tests should cover several cases. For each accessor, a reference whose `SubtypeName` matches exactly gives a wrapper built around that same instance. A reference of another subtype gives null, and a null reference gives null. A lane reference with the `ActivityLane` subtype, and a diagram with the `ActivityDiagram` subtype, give their wrappers, and any other subtype gives null. The `ActivityControlLinkRevision` constructor still throws `ArgumentNullException` for a null session or instance. After construction, `Id`, `Version` and `Name` return the instance's values.